When a garrison is saved and loaded back, its localized display name is lost. Only the internal name survives. Players see the wrong or missing garrison name after loading a game. The localized name should survive a save/load round trip alongside the other garrison attributes.

Right now Garrison.SerializeAttributes writes and reads the GUID, Name, NodePosition and an EmpireIndex, and it resolves the empire from the game by that index. The localizedName field is never handed to the serializer. After a load it keeps whatever the constructor or defaults gave it, so the name the player sees differs from the one they saved. The fix is to serialize localizedName as its own attribute, "LocalizedName", next to Name, using the same SerializeAttribute<string> pattern. I won't derive it from Name at load time, because the localized text may have been set independently.

I need to check how an older save without the attribute behaves. The serializer probably returns a default or null when "LocalizedName" is absent, and the name accessor should cope with that, perhaps by falling back. The comment above the method should mention names, plural. A test should round-trip a garrison with a distinct localized name and assert that it is preserved, and separately load data lacking the attribute.